The equipment-selection scene for ability inheritance no longer builds against the current shared APIs. The character's MainJobId and SubJobId are now wrapped values that the sort-and-filter call can't take directly. ShowAbilityDetail now takes an ability id plus an asset category, not an ability-status id. Leaving the scene depends on a shared transition event that this scene shouldn't rely on. The screen should compile again and keep its behavior: sorting and filtering by the current jobs, the long-tap ability detail, and the back button on the equipment select leaving the scene.

Right now the scene passes CurrentCharacter.MainJobId and SubJobId straight into SortInfo.ExecSortAndFilter. The long-tap handler calls scene.ShowAbilityDetail(status_id, null, false). The SelectEquip→ExitScene transition is keyed on TransitionEvent.kTransitionNextScene, and OnClickBackScene closes SelectBaseEquip and then sends that same event. The job ids are now value wrappers, so I'll read `.Value` at the call site, the same way the sibling inheritance screen does, and keep the sort signature as it is. For the detail popup, the long-tap still hands me an ability-status id. I'll resolve it through CpAbilityTableAccessor.GetAbilityStatusInfoAtAbilityId and pass status.AbilityId and status.AssetCategory. That matches how the lottery-list popup is being updated, and the lookup stays with the caller, so the detail API doesn't have to accept two kinds of id.

For the exit, I don't want to keep using the cross-scene TransitionEvent value. I'll add a GOTO_EXIT member to this scene's own StateEvent enum and use it both for the SelectEquip→ExitScene registration and for the send in OnClickBackScene. The two have to change together, or the back button would fire an event with no transition registered. The sell scene is making the same kind of move onto its own GOTO_BACK. GOTO_BACK already means SortPopup→SelectEquip here, so reusing it for the exit would be ambiguous. A separate value keeps the two paths apart. The existing comment still applies: while the sort popup is open, the back key goes to OnBackEvent, so only SelectEquip can exit.

A test should check that the long-tap shows the detail for the ability the status row points to, with that row's category. It should also check that back from SelectEquip reaches ExitScene while back from SortPopup still returns to SelectEquip. If the status lookup can return null for an unknown id, that probably needs a look.